When a level is set up again after a goal has been completed, that goal's counter still hides its number. The counter should show the full remaining count again, the same as the other goals, so a replayed level displays all goal counts correctly.

In GoalCounter's setup, the remaining count is reset to maxGoalCount and the tick object is hidden, but the text object is never made visible again. When a goal is reached, the counter probably hides remainGoalText and shows the tick instead. So after Setup runs again on the same level, the tick is gone and the number is correct, yet the text stays inactive. Reactivating remainGoalText's GameObject in setup, next to hiding the tick, is the simplest fix. It keeps setup as the single place that restores the counter's starting look, rather than undoing the "done" state somewhere else.

The test completes the red goal and leaves blue partly done. It then calls game.Setup(game.Level, -1), settles, and checks that the goals read "RedMatchItem 3" and "BlueMatchItem 5". It also checks that every GoalCounter's LocalText (found including inactive children) is active. A counter that was never completed must stay unaffected.